When a mail is shared to guild chat from the mail text popup, the guild chat send request carries a message kind taken from the client-side chat enum. It should carry the shared game definition for a mail-share chat type, so the server and other clients recognise the message as a shared mail.

The builder in Mail_TextPopupDlg creates a GS_CHAT_GUILD_SEND_REQ from the message offset and a param vector that holds the shareMailBuilder string. The kind byte is currently (byte)CsChat.MESSAGE_KIND.SHARE. That is a client-local enum, and its value probably does not line up with the chat type the protocol expects for a mail share. So the packet may be labelled wrongly on the receiving end. Other code in the project is also moving away from local enums toward GameDefine definitions, for example the shipyard's speed buff now uses GameDefine.eBUFF_STAT_KIND.SPEED_SHIP_BUILDING.

The fix is to pass (byte)DEFINE.GameDefine.eCHAT_TYPE.MAIL_SHARE and leave the message and param offsets as they are. I should confirm that this enum value fits in a byte. I should also check whether anything else still sends or compares against CsChat.MESSAGE_KIND.SHARE, especially the receive-side parsing of guild chat, because that code may need the same change. A test should build the request and assert that its kind byte equals eCHAT_TYPE.MAIL_SHARE.